The same "12-hour time format, or 24-hour when the culture has no AM/PM designator" choice is copied inline in several appointment and recurring-time screens and in the core view model. A single shared definition is wanted, so that every screen formats picked times the same way and stays parseable with a date.

In this screen, when the quick-view appointment intent is built, the "time" extra comes from SelectedDate. It is formatted with "hh:mmtt" unless CultureInfo.CurrentCulture has an empty PMDesignator, in which case it uses "HH:mm", and the result is lower-cased. The same ternary appears in the appointment-time pickers, in the recurring-time code and in the core view model. Those copies use either "hh:mmtt" or "hh:mm tt". The strings are later parsed back together with a date, so they must not drift apart. Without a designator, a 12-hour format would lose the hour.

I am adding a helper in DateTimeHelper in PrideRio.Core.Helpers that takes the 12-hour format as an argument. That keeps each caller's spacing variant and its ToLower or ToUpper call unchanged. Putting it in Core lets the view model use it too. Here the System.Globalization import is no longer needed, so I swap it for the helpers namespace. A test should check that the helper returns "HH:mm" under a culture with an empty PMDesignator and returns the given format otherwise.